Log calls across the CDB update code use several unrelated vocabularies for verbosity. The serial port wrapper uses eMinimal, eMedium, eHigh and eUltimate, while the flash loaders and the update manager use names such as Critical, Basic, Debug, NORMAL, STANDARD and MoreInformation. No one can tell how the levels compare, or which level to choose to see port traffic versus major steps. I want the serial port wrapper to use the same single, meaningful set of levels as the rest of the module, so that filtering the trace behaves predictably.

The serial port wrapper logs at eight points. Opening and closing the port use eHigh. The Tx and Rx byte dumps use eUltimate, including the "Rx Data before exception" dump. Write and read exceptions use eMinimal. The "Number of bytes to read" message in the receive catch block uses eMedium. The other loaders and CdbUpdateMgr use their own names, and they are all moving to one set that describes purpose: ERROR_LOG, MAJOR_STEP_LOG, MINOR_STEP_LOG and DEVLOPER_LOG. The default level also becomes MAJOR_STEP_LOG. If this file keeps its old names, it probably won't compile against the reworked EVerbosity, and it would stay the odd one out.

The four old names here look like a ladder from least to most detail, so I map them by rank. eMinimal becomes ERROR_LOG, because both of those calls are TraceEventType.Error exception reports. eMedium becomes MAJOR_STEP_LOG, eHigh becomes MINOR_STEP_LOG, and eUltimate becomes DEVLOPER_LOG. That last name is spelled oddly, but it is what the enum uses, so I match it exactly rather than fix the spelling in one place. I could instead re-rank each message by what it means. But a straight rank mapping keeps the relative filtering behaviour the authors intended, and it keeps this change mechanical. The TraceEventType arguments and the message texts stay as they are.

There are consequences worth checking. With the default at MAJOR_STEP_LOG, port open and close at MINOR_STEP_LOG will probably be hidden by default, and raw byte dumps even more so, if the filter compares by rank. That seems right for byte-level traffic, but I should confirm how CdbUpdateMgr.Log compares levels. The "Number of bytes to read" line in the receive catch block only appears when numBytesRead is non-zero, and it lands at MAJOR_STEP_LOG, so it would show at the default. That is useful next to the ERROR_LOG exception entry. Some Error-type messages in other files go to MAJOR_STEP_LOG rather than ERROR_LOG, so the mapping is not perfectly uniform across the module. I leave those alone here. The EVerbosity definition itself, and any remaining callers using old names, still need a look so the build is clean.

A test should check which messages pass the filter at the default level: errors and major steps pass, while port open and close and the Tx and Rx dumps do not. At DEVLOPER_LOG everything should pass. A failed write should log one ERROR_LOG entry and return false.